Filter values for beamforming mics and speakers come out with a comma as the decimal separator on machines set to a locale like Norwegian, and with a dot elsewhere. Bandwidth, frequency, gain and slope are written as text, so the same project produces different output depending on the PC that exports it, and comma values are probably misread downstream. Filter numbers should always be written the same way, with a dot as the decimal separator, whatever the regional settings of the machine. The code comments should also stop saying that the output follows the machine's culture.

Right now the mic branch turns each numeric filter field into text with string interpolation, for example the FILTER_1 bandwidth and frequency from bfmMic.Filter[0]. The speaker branch uses Convert.ToString on ben.Filter[0].Frequency, FilterGain and FilterSlope. Both use the current culture. The comments next to them say so openly: the decimal separator "follows the machine's settings", and Convert.ToString behaves "the same as the interpolation used for the mics". On a machine with a comma culture, a value like 1.5 becomes "1,5", and that text goes straight into the generated properties.

One fix the code itself suggests is to change every call site, passing the invariant culture to each Convert.ToString and wrapping each interpolation. But that is many near-identical lines per filter slot, for both mics and speakers. It is easy to miss one and end up with mixed separators. I would rather make the formatting culture-independent in one place, probably around where this conversion runs. The per-field expressions then stay as they are. Where that central setting goes is in the other files and still needs a check: it must cover the whole conversion and must not leak into UI code that should keep the user's locale.

With that done, the comments here become wrong, because they promise culture-dependent output. I will trim the mic comment so it only says that numbers are turned into text through interpolation. It keeps the note that the filter needs at least four entries. I will reword the speaker comment so it only says that Convert.ToString gives the same text as the mic interpolation. That equivalence still matters, because the two branches must agree byte for byte.

A test should run the conversion under a comma culture such as nb-NO, with fractional bandwidth, frequency, gain and slope values. It should assert that the resulting strings contain a dot and no comma, for both the mic and the speaker filters. A second check should compare against output produced under an invariant or en-US culture and expect identical text. Integer values should also be covered, to be sure they have no stray separators.